Several central classes have names made of single unreadable, non-Latin glyphs. They include the class that handles the channel to the helper service, the main form, and the debugger window. These names are hard to type, search for, or talk about, and every call site that reaches the service or shows an error is unclear at a glance. I want these types to have plain, descriptive English names that say what each one is. The rename must reach every reference across the project, and runtime behaviour must stay exactly as it is.

The class in this file manages communication with the helper service. It opens the request and reply semaphores plus a third one held in a field named ฝ. It opens the file mapping and maps a view into ท. It writes the current process ID at PROCESS_ID_OFFSET and sends numbered commands through ม. Whenever a step fails, it calls static members on the main form, ShowStaticError and, for some failures, KillProcess, and builds the message from the error constants and, for some failures, the last Win32 error. The logic is sound. The trouble is that the class is called ฎ and the form is called Ӗ, so reading a call like Ӗ.KillProcess gives no hint of what is being killed or by whom.

I am renaming the types only. ฎ becomes ServiceChannel, because that is its job. Ӗ becomes MainForm. ӟ, which owns DebugLog, becomes DebuggerWindow. I am deliberately leaving the member names ฝ, ท and ม alone for now. Giving them meaningful names means working out each one's exact role, for example which semaphore ฝ guards compared with _requestSemaphore and _replySemaphore. That is a separate and riskier job. Keeping this step a pure type rename means every edit is mechanical and easy to check.

The references are spread widely. The power-scheme wrapper waits on ServiceChannel.ฝ, clears offset 3084 in ServiceChannel.ท, and sends commands 0x100, 0x101 and 0x102 through ServiceChannel.ม. It also checks MainForm.IsAdmin. The process explorer and the process detail window use MainForm.Instance, MainForm.ResourceType and MainForm.IsActive, and they call ServiceChannel.KillProcess. The device manager logs through DebuggerWindow.DebugLog. Other files probably refer to these types as well, so I will rely on the compiler to catch any reference I miss rather than trust a text search alone.

A few things need care. Icons and bitmaps are loaded with MainForm.ResourceType as the anchor type. That lookup is probably resolved through the type's namespace, not its name, and Notebook_Hardware_Control stays the same, so it should still work. I still want to confirm that garvetra2.ico, nE.png and process_blank.ico load correctly. The main form and debugger window are WinForms forms, so any designer partial class and any .resx keyed by the class name must be renamed in step, or the embedded resources may silently stop resolving. I also need to check whether anything reflects on these types by name or stores the name in settings. The device code's ToDottedName works on device types, not on these.

The offsets and command numbers shared with the service must not move. This includes 3084, 3088, PROCESS_ID_OFFSET and the command value 5 used for the thread-ID handshake. The wait-and-release pattern on ฝ must also stay as it is, since the service side is not being rebuilt against new names. Nothing crosses the process boundary by type name, so the service should not notice the change.

For testing, the main check is that the project builds with no leftover references to the old glyph names. After that, I will run a smoke test. It should start the app normally and as admin, confirm that the IPC handshake succeeds and that reading the active power scheme returns a value, and kill a process from the explorer while the service is active. It should also confirm that the form icons and the debugger log still appear. Any failure there points to a missed reference or a resource name tied to the old class name.